The WeChat token login duplicates the whole post-and-map sequence that the account/password login already performs: post the login request, log the response on success, and turn it into an AuthResult. Both paths should go through one shared routine. That way they cannot drift apart, and a fix to response handling or logging applies to both logins at once.

Right now WeChatLoginProvider's token login builds a Cpb_LoginReq with WxToken set to the trimmed token. It posts the request through _cgi.PostAsync to CID.CENTER_REQ_LOGIN_REQUEST, logs "WxLoginResp" plus the formatted body only when Result is 0, and maps the body with AuthSessionMapper.FromLoginRespResult. LoginService.LoginAsync repeats the same post, log and map steps, with "LoginResp" as the only difference. I want to split LoginService's post-and-map part into an internal method that takes an already built request and a log label. LoginAsync becomes a thin call into it. The provider builds its own WxToken request and hands it over with the label "WxLoginResp".

I keep the provider's builder call as it is rather than moving WxToken handling into LoginService. That keeps the service unaware of WeChat specifics. The provider needs its own LoginService, so I create one in its constructor from the same cgi, builder and log. This probably shouldn't change behaviour: success-only logging and the mapper call stay as they are. The empty-token guard that returns "请先扫码" still runs before any request is built. A test should check that a WeChat login posts the same request as before. It should also confirm the log line still begins with "WxLoginResp" on success and that nothing is logged on failure.